When an image file with a registered importer is opened, its file stream is never closed if the import throws or decides not to keep the stream for deferred pixel reading. The file handle leaks and the file stays locked. The stream should be released whenever it is not kept for later use.

Right now, when CodecGlobal.GetImporter finds an importer for the extension, the code opens a FileStream with FileShare.Read, passes it to ImportStream, and returns. It never disposes the stream. The comment says the stream stays open because a successful import keeps it in PendingStreams so the pixel data can be read later. That only holds on one path. If ImportStream throws, or if it finishes without putting the stream into this.DataSet.Pixels.PendingStreams, nothing else holds a reference. The handle then stays open until finalization and the file stays locked for writers.

I could always wrap the stream in a using block, but that breaks deferred pixel reading. Instead I'll use a try/finally with a flag. After ImportStream returns, I check that DataSet.Pixels is not null and that PendingStreams contains this exact stream. If that check fails, or an exception skips it, the finally disposes the stream. I'll update the comment to match. Tests should cover three cases: a failing importer leaves the file unlocked, a non-deferring importer leaves it unlocked, and a deferring importer still has a readable stream afterwards.